The CCI indicator's calculation is hard to follow because its local names say the wrong thing. The list that collects the final CCI results is called `hmm`. The list named `cci` actually holds recent typical-price moving averages, not CCI values. The lookback length is just `num`. Anyone checking or changing the formula has to work out what each variable really is first, and the `cci` name actively misleads. I'd like the names to describe what each thing holds. The indicator's output, and its fixed ±240 range, must stay exactly the same.

For each bar from the start row, the method sums the typical price (high + low + close, divided by 3) over at most `num` bars back, never going past `start`. It divides by the number of bars actually summed to get `ma`. It pushes `ma` onto the front of a list, trims that list to `num` entries, and uses the list's length as the window for the mean absolute deviation `md`. Finally it computes `m` from `avgValue`, `ma` and `md` with the 0.015 factor and appends it to `hmm`, which becomes the line series in `output`. The code is fine to follow. The trouble is that the list called `cci` never holds a CCI value, and `hmm` is the actual result.

I'm limiting this to renames: `hmm` becomes `cciValues`, `cci` becomes `averages`, and `num` becomes `period`. I considered replacing the averages list with a simple count, since only its `Count` is ever read. I also considered restructuring the loop. Both would change how the window is tracked and mix a behavioural risk into what should be a pure readability pass. So the list stays, including its insert-at-front and trim-past-`period` handling, under a name that matches its contents. `period` still comes from `p[0]`, which is forced to 20. The existing comments already say "20" and "averages", so they read correctly against the new names.

Every use of the old names is inside this method, so nothing outside it should need to change, though I'll search the class to be sure. `output`, `max` and `min` keep their current values and meaning. A useful test runs the indicator on a fixed set of rows, including a short series near `start` where fewer than 20 bars are available. It should confirm the line data comes out value-for-value identical to the current results.